Guild sequences refer to packet identifiers in at least three different ways. Some use the PacketId enum with UID_PKT_ names, some use cPacket.EVENT_UI values, and some use GameProtocol.PACKETID PID_ names. The guild heart donation screen still uses the PacketId form. Every screen should use the single packet-ID enumeration the rest of the client is moving to. Otherwise event panel registration, packet action mapping and Allocate lookups can drift apart.

Right now GuildDonationHeartSequence registers its event panel for PacketId.UID_PKT_GuildHeartDonationResult. It maps the request to the result with AddPacketAction. In OnGuildHeartDonationResult it allocates both the donation result and the cached member list result by those same PacketId values, casting each to the matching PKT_ class. GuildInfoSequence and GuildMemberSequence are getting the same treatment, and so is SeizerGuildMissionReadySequence, which used EVENT_UI entries. All of them move to ePacketID names that mirror the packet class names: PKT_GuildHeartDonation, PKT_GuildHeartDonationResult and PKT_GetGuildMemberListResult. I am doing a plain name swap and not adding an alias or a translation layer. The casts to (uint) remain, so the values still pass through AddEventPanel, AddPacketAction and Allocate as before.

The risk is a numeric mismatch. If an ePacketID value differs from the old PacketId value for the same packet, the registration and the Allocate key still agree within this file. But the member-list result this screen reads must be the same slot GuildInfoSequence and GuildMemberSequence fill, so every sequence has to switch together. Anything else still on PacketId needs a look. A test should send a donation, check that OnGuildHeartDonationResult fires, and check that the Allocate casts are not null. It should also confirm that the donated amount is added to the player's row in the cached member list.